The window drawing code is hard to read and maintain. Some locals and parameters have meaningless names, such as a colour called `lly` and text-drawing overloads whose arguments are `p` and `p_6`. Some casts do nothing, and some locals are computed and never used. The up and down arrow source rectangles in the windowskin are written inline as bare coordinates. I want this file tidied so the names say what the values mean and the noise is gone. What is drawn on screen must not change at all. This is part of a wider readability cleanup across the window classes.

The problems here are all about reading the code. None of them changes behaviour. In the stat-drawing routine, the colour chosen from `bonus` is stored in a local named `lly`: normal, power-up or power-down. It is assigned to `fontColor` before the value text is drawn, and nothing in the name says that. The short `draw_text_now` overloads take `string p` and `int p_6`. They pass these straight to the full overload as the text and the alignment or indent argument, so a reader has to chase the call to learn what they mean. I'll rename them to `value_color`, `text` and `indent`.

Next are the redundant conversions. In the character-drawing code, `Math.Min(1, 64f / Math.Max(cw, ch))` already resolves to the float overload, because one argument is a float. The `(float)` cast in front of it does nothing. In the gauge routine, `full` is clamped with `Math.Max(current, full)` and `Math.Max(1, full)`, and `(int)(width * current / full)` is integer arithmetic already, as long as `width`, `current` and `full` are all `int`. I'll confirm the parameter types before I drop that cast. If any of them were a float, removing it would stop the build, or worse, change the result. It must stay integer division, so the gauge fill rounds exactly as it does now.

Two of the CP-drawing methods each read `Globals.Fonts[0].LineSpacing` into a local `module`, and nothing uses it afterwards. That read is a plain property access with no side effect I rely on, so the line can simply go. I'll make sure nothing further down in either method mentions `module` before I delete it.

For the arrows beside the actor face, the source rectangles `new Rectangle(88, 16, 16, 8)` and `new Rectangle(88, 40, 16, 8)` become named values, `arrow_up_source` and `arrow_down_source`. I'd rather name them than leave a comment on each inline literal. Other places that sample the same windowskin arrows can then share one definition. The main thing to get right is that the named values hold exactly these coordinates: x 88, y 16 and y 40, width 16, height 8. Otherwise the arrows would sample the wrong part of the skin. I still need to check where those fields are declared and what they contain.

Renaming parameters on `internal` methods has one hidden risk. Any caller that passes named arguments, such as `p:` or `p_6:`, would break. I'll search the project for these before renaming. Positional callers are unaffected, and the item-info window and the tactics window call these overloads positionally. The same style of cleanup is going on in the neighbouring window classes, with meaningful local names and no pointless casts, so this file should match them.

Since the intent is zero visual change, the test that matters is a rendering comparison. The actor face arrows, the CP gauges, the stat lines with positive, negative and zero bonus, and scaled character sprites should look identical before and after. Three cases deserve a direct check. One is a gauge where `current` exceeds `full`, which is clamped so the bar is full width. Another is `full` of zero, which is clamped to one. The last is a character sheet large enough that the scale falls below one. Beyond that, a clean build confirms there are no named-argument callers and no type mismatch from the dropped casts.